Under Mono, reading the clipboard through this helper hangs when our own application owns the clipboard contents. The read should return the clipboard text without freezing the calling UI thread, and it should keep working unchanged on .NET under Windows.

The helper starts a new thread in the STA apartment, because Clipboard.GetData requires one. That thread stores the result in the local data, and the caller blocks on t.Join() until it finishes. Under Mono the clipboard read goes through the window of the clipboard owner, which has to answer the request. When the owner is our own UI thread, that thread is sitting in Join and cannot process messages. The worker waits on the UI thread and the UI thread waits on the worker, so we deadlock.

I don't want to drop the separate STA thread. Callers may not be STA themselves. Instead I'll keep it and replace the blocking wait with a loop: t.Join(10) with a timeout, calling Application.DoEvents() whenever the join times out. The owner window keeps being served and the result still comes back in data.

DoEvents allows re-entrancy, so a UI event can run in the middle of a read. That risk is probably acceptable here. I'll also update the comment so it explains why messages are pumped. A test should check that a read of text our own process has put on the clipboard returns that text instead of hanging.